Calls across the codebase are full of casts that do nothing. Bag types are cast to int before being passed to ParseAward, ErlArrays are cast to ErlArray again, and StartArgs is cast to object[]. This clutters the code and hides the real parameter types. Strip these casts so each call reads cleanly and behaves exactly as before.

In ActivityExchangeData's constructor, ParseAward is called twice with `(int)PlayerBagType.Object`: once for ConditionList, and once per entry in the target list loop. I'm dropping the `(int)` so the enum is passed directly. That only compiles if ParseAward's bag-type parameter takes PlayerBagType, or if an overload does, so I need to confirm the signature first. If the parameter is still int, the cast is required and the change would fail to build. If an int overload and a PlayerBagType overload both exist, I need to check which one the call binds to now.

This is one piece of a wider cleanup. The same ParseAward change goes into the lottery, drop, rank and recharge activity data classes. Casts that repeat a type are also coming out elsewhere: StartArgs indexing, tile u/v coordinates, building speeds and item sids. Nothing here should change what the code does. The check is that the activity data parses into the same AwardData lists as before, with the same bag type.